The cancel buttons on the upgrade's download panel and install panel each repeat the same logic: check the device connection, record the cancel, pause the worker thread and ask for a reason. Because of that, the two copies can drift apart. The two flows should behave identically from one shared place, with only the panel name and the reason dialog differing.

Today the btnCancel_Click handlers of frmDownload and frmSetuping are nearly identical. Each one does the following: shows an error and returns if Common.LinkDevice is null or its id is not positive. It logs a stat entry "取消升级(...)" with its own panel name. It suspends its worker thread (bakTh or setupth) if that thread is alive, swallowing ThreadStateException. Finally it shows a frmCancelReason modally. The download panel also calls Common.DownLoadStartPause(false) before building its dialog.

I'll move this into one static helper in Common. It takes the thread, the step name used in the stat text, and a factory that builds the frmCancelReason. The factory matters because the two panels construct the dialog with different arguments, and the download panel's pause call belongs inside it. That keeps the pause after the device check and the thread suspend, the same order it runs in today. The helper disposes the form with using, as the handlers do now. A test should check that cancelling with no device connected only shows the error and does not suspend the worker thread.